The cooldown type keeps only a cooldown length and a start time. There is no way to create one, ask whether it has finished, read the seconds left, restart it, or end it early. Gameplay code needs these operations to gate skills and other actions on cooldowns.

Right now ColdTime is a bare holder of two internal floats, Cooldown and Timer, with no constructor or members. Callers have to read and write those fields and do the time arithmetic themselves, if they can reach them at all. I'll give it a constructor that starts the cooldown at once by stamping Timer with Time.time. Finished is then Time.time - Timer >= Cooldown, and the remaining time is clamped so it never goes below 0. UnScaledColdTime gets the same constructor, finished check and restart on Time.unscaledTime, so those behave alike. Scaled time is right for this one, because gameplay cooldowns should freeze when the game is paused.

Restarting only re-stamps Timer. Ending early sets Timer back by Cooldown, so the finished check holds immediately and no extra flag is needed. startImm is just a name for the same thing. A cooldown of 0 counts as finished right away, because the check uses >=. A test should fix that boundary, check that restTime is 0 after ending early, and check that restarting makes it report not finished again when the cooldown is positive.